Several API test classes each define the same private helper for reading the error message of a DELETE request, and other small helpers such as gzip/base64 zipping and SQL row counting are also copied between classes. The shared test helpers should offer these directly, so the test classes stop repeating them and stay consistent.

FiscalYearTests has a private DeleteError helper that wraps Api.Error around Api.Send(HttpMethod.Delete, url). ChartOfAccountsTests and MappingTests define the same one-liner. The shared Api class already has ErrorOfGet and ErrorOfPost but nothing for DELETE, which is probably why each class grew its own copy. The fix is to add ErrorOfDelete next to the existing pair, with the same shape, so the call reads like the GET and POST checks. I am not keeping a local alias. I am also moving MappingTests' Zip into Api, adding an Unzip beside it, and using a Db.Count where MappingTests had its own Count helper.

In this file the only caller is the check that a second DeleteFiscalYearByExactYear reports "Fiscal Year:{year} not found!". That assertion stays the same apart from the helper it calls. Because the HTTP path is identical, behaviour should not change. The test still needs to pin the exact message text returned after deleting an already deleted year.